Unpacker does not read back what Packer writes, so round trips lose data or go out of step. Skipping a member consumes no bytes. Skipping a primitive by type moves by its marshalled size instead of the width Packer wrote. The Take overload that takes an initializer factory never builds a value. Strings inside classes read as empty, arrays always read ten elements, and other structs read nothing. Every read should consume exactly the bytes Packer wrote, with string and array lengths taken from the stream or from the member's current value.

Right now Unpacker and Packer disagree in several places. Skip<T> with a member expression checks for a MemberExpression and then has an empty branch for primitives, so it consumes nothing and every read after it is out of step. Skip<T>() for structs moves forward by Marshal.SizeOf<T>(), which gives 4 for a bool while Packer writes one byte. The Take<T, TFactoryParam> overload returns early unless the factory's body is a MemberExpression, which a lambda like read => new byte[read(target)] never is, and even when it gets through, newMemberValue stays null. In ReadObject(Type, context), strings read ReadString(0), arrays always read 10 elements, and other value types come back as Activator.CreateInstance with nothing read.

The root cause is that ReadObject has no length for strings and arrays and nobody hands it one, even though it already accepts a context. I will add a small GetContextLength helper. It accepts an int as a count, a string's Length or an Array's Length, and falls back to 0. The string and array branches will use it. This follows the rule Take<T> already uses: a member's current value decides how much to read. ReadClass then passes each property's and field's current value (from GetValue on the fresh instance) as context. A class that initialises a member to new byte[16] reads 16 elements, and one with no initialiser reads nothing, which is the honest answer rather than a guessed 10.

For Skip with a member expression, I would rather not write a second copy of the size logic. The body of Take<T>(member) splits into two parts: reading the value and assigning it to the member. I will move the read into a private ReadMemberValue<T>. Take keeps the assignment, including the rule that a read-only property still has its bytes consumed but is not set. Skip calls ReadMemberValue and throws away the result. That way Skip consumes exactly what Take would, sized the same way, and leaves the member untouched. For Skip<T>(), I will use Sizer.GetSize<T>(). Sizer is being changed to report Packer's real widths (1 for byte, 2 for short, 8 for long and double, 1 for bool and char). That is the right measure for a primitive, and for anything else Sizer uses the marshalled size.

The factory overload of Take needs to actually run the factory. I compile the expression and pass it a reader that ignores its argument and returns ReadObject<TFactoryParam>(). The factory then pulls its length from the stream and builds the member, and the existing property and field assignment below stores it. A string or array made this way then sizes the later Take that fills it.

For structs, Packer's value-type branch currently calls StructureToPtr into IntPtr.Zero and swallows the exception, so it writes nothing. Packer will now marshal into an allocated buffer and write Marshal.SizeOf bytes. The reader must match, so ReadObject reads that many bytes with ReadExactly, copies them into an AllocHGlobal block and calls PtrToStructure, freeing the block in a finally. ReadExactly throws on a short stream, which I prefer to a silently defaulted struct. Skip<T>() keeps its ReadByte -1 check.

Tests should round-trip a small struct through Packer and Unpacker. They should check that Skip<short>() moves the position by 2 and Skip<bool>() by 1, and that Skip(x => x.Name) with a preset Name consumes its length while leaving Name unchanged. They should check that Take with read => new byte[read(t)] reads the count first and then exactly that many bytes, and that a class with an initialised array member reads that many elements while an uninitialised string member reads none. The Sizer switch from ASCII to UTF-8 should also be covered with a non-ASCII string.